When a detector is discharged from a cradle, the log and error messages name the cradle by a number that is one higher than the one the main device list shows. A detector in the cradle the list calls 9 is reported as leaving cradle 10. The connection-read and valve/pump failure messages, and the LED-write failure message, are off by one in the same way. Operators then look at the wrong cradle. These messages should number cradles from 0, as the main list does, so the log and the screen agree.

In the discharge loop, `Ch` is the channel number passed to the station calls: `DeviceConnectionConfirmRead(Ch)`, `BalvePompWrite(Ch, 0)` and `CradleLEDWrite(Ch, ...)`. The station's cradle arrays are indexed with `Dev.CradleChannel - 1`, so the station channel is counted from 1 and the arrays from 0. The messages format `CStr(Ch)` directly into Message573 (the station communication failure) and Message069 (the detector leaving its cradle). The main list numbers cradles from 0, so every message in this block reports a number one too high.

The fix is to show `Ch - 1` in the text and leave `Ch` unchanged in the station calls. Those calls expect the 1-based channel, and the test still checks `Led(10)` for the orange LED, so the hardware side must stay as it is. I could change the message templates or the station's own numbering, but Message573 and Message069 are probably used elsewhere, and changing the channel base would reach far past this display problem. Subtracting one at the formatting point changes only what the operator reads. There are four format calls in this block: the connection-read failure, Message069 after the device is released, the valve/pump failure that raises, and the LED failure that only logs. All four need the same adjustment, or one message will still disagree with the others.

Other places that format `Ch` into Message573 or similar messages, such as the charge or calibration paths, still need a look to see whether they have the same off-by-one. I am not changing them blindly. The catch here takes only thread aborts, so the raised Message573 still ends the whole discharge job through the handler in ExecDischarge. Only its text changes.

The device test that discharges B09000001 from channel 10 should now expect Message069 with cradle 9. It should still assert that the LED on channel 10 turns orange, which pins down that the station is addressed with the unchanged channel while the message reports the 0-based one.